The zombie behaviour script checks the victory controller's end-of-game state by comparing it against bare numbers (1, 2 and 3). Nobody reading those checks can tell which number means a team wipe, a victory or a bot death. The checks also do not keep up with how the victory controller now describes its state. Zombies must still go idle at exactly the same moments as before: on any of the three end conditions in the main update check, and only on victory in the other checks. Those checks should be written so the intended condition is obvious and stays correct.

Every place in the zombie logic that decides whether to freeze follows the same pattern. If `gameManager.victoryController` is null, or its `state` matches certain values, the master client switches the animator to `EnemyState.IDLE` and sends the `SetAnimator` RPC to the others. The first of these checks sits after the pause handling, and its comment warns not to reorder it. It treats states 1, 2 and 3 as "game over". The four later checks treat only state 2, the victory screen, as the trigger. The values are raw integers. The victory controller probably exposes its state through a named `EndState` type now, and if `state` is typed that way, comparing it with integer literals will not even compile.

The problem is the magic numbers. I'm replacing each literal with the matching named member: 1 becomes `EndState.TEAMWIPE`, 2 becomes `EndState.VICTORY` and 3 becomes `EndState.BOTDEATH`. I'll go by the meaning the existing comments and call sites give these values, and I still need to check that mapping against the declaration in the victory controller before I commit to it. I could cast `state` to int and keep the literals, or add integer constants. Both would keep the numbers opaque and defeat the point of having a named type, so comparing against the enum members directly is the cleaner fix.

The behaviour has to stay exactly as it is. The null check on `victoryController` stays first in each condition so the short-circuit still protects the member access. The first check keeps all three end states, and the later checks keep only VICTORY. I am not widening those later checks to TEAMWIPE or BOTDEATH, even though that might look more consistent, because that would be a separate behaviour change. Any state outside these members, probably an "in progress" value, still lets zombies act normally. I also leave the placement after the pause check untouched.

Any other script that compares `victoryController.state` with integers probably needs the same treatment, and I'll search the project for those. A test should confirm three things. First, each of the three end states makes zombies go idle in the main update path. Second, only VICTORY triggers idling in the other paths. Third, a null controller still forces idle, while the normal running state leaves zombies active.